The cross-promotion "GET GAME" offer that can appear after a miss has no test. We want coverage showing that the offer displays its labels and that pressing the button opens the other game's store page. The visit should also be recorded once, so the promotion is not repeated as if it were new.

The IAP tests already check that the store and developer links open, through the logged "OpenURL" lines. Nothing exercises the cross-promo path in ZRewardsMgr, though. That path shows "GET GAME" on m_text and "OUR OTHER GAME" on m_textDisplay after a miss, and ActionButton opens the store page. To reach it in a test I go home, switch mode, play, and zero m_currentCrossPromoTime so the promo is due at once. Then a short swipe loses the bottle, and I wait up to 3 seconds for m_objectMiss.

The test should pin down the two labels and the Android "other-game" URL in the logged output of ActionButton. It should also check that the PlayerPrefs key m_gamesPref plus "0" reads exactly 1 afterwards, which shows the visit is stored once and not counted twice. It should end with NoErrors. Related physics changes elsewhere, such as the shorter bottle collider, probably don't affect the miss, but the swipe should still be checked to make sure it really leads to a miss.